Converting a point from one coordinate system to another gives wrong results whenever the target system is rotated relative to the absolute frame. The rotation part of the transform is right, but the translation just adds the absolute difference between the two origins, as if the target axes were aligned with the absolute axes. The point-conversion routine and the routine that builds the equivalent 4x4 matrix both have this flaw. They need to produce correct coordinates for rotated target systems and must keep agreeing with each other, because callers mix the two paths.

The point conversion in CysGetPointFromCycToCyc first rotates the input point. It takes dot products between the axes of from_coor (element) and the axes of to_coor (element2), which expresses a vector given in from_coor components in to_coor components. That part is correct. After that it adds from_coor's origin minus to_coor's origin, component by component, as raw absolute X, Y and Z. That difference is an absolute-frame vector. Once it has been added to a point already expressed in to_coor axes, the result is wrong unless to_coor's axes happen to coincide with the absolute axes. The function also reads the origins inconsistently: some terms use from_coor.Origin and to_coor.Origin directly, others call GetOrigin. I will use GetOrigin throughout so everything goes through one accessor.

The matrix builder has the same error in a different form. Its R entries are the same dot products, but Sx, Sy and Sz hold the plain absolute origin difference. Its own comment says this "keeps the two methods consistent under CysPoi3MultMat4". That is true in the sense that both paths are wrong in the same way. I want them to stay consistent, so both must change together. If I fix only one, the point path and the matrix path would quietly diverge.

The correct translation is the origin difference projected onto the to_coor axes. For each target axis, I take the dot product of (origin_from − origin_to) with that axis row of to_coor's orientation. In the point routine the rows are element2.X*, element2.Y* and element2.Z*. In the matrix routine they are matrix3x2.X*, .Y* and .Z*. This is the same convention the rotation terms already use, where each output component is a dot against a to_coor row, so the formula matches the existing code without needing a transpose. I could instead subtract to_coor's origin from the absolute point and then rotate. That would mean restructuring the rotation, which already goes straight from from_coor to to_coor. Adding a projected offset touches only the translation and leaves the rotation expressions alone. I will also update both comments so they describe the projected difference rather than the absolute one.

I need to confirm that CysPoi3MultMat4 applies the S row as a translation added after the rotation, in output (to_coor) coordinates. I expect so, given that the comment relies on equivalence with the point function. If it does, the new S values keep the two methods in agreement. The ordering of Rxy versus Ryx in the matrix also deserves a look, because it has to match how CysPoi3MultMat4 indexes rows and columns. I am not changing those entries, though.

Edge cases follow directly from the formula. When to_coor is aligned with the absolute frame, its orientation is the identity, the projection reduces to the old plain difference, and existing results stay the same. When the two systems share an origin, the offset is zero and only the rotation matters, which was already correct. The projection only changes results when to_coor is rotated and the origins differ, and that is exactly where the bug was. Orientations are assumed to be orthonormal. I am not adding normalisation.

Tests should use a to_coor that is rotated, for example 90° about Z, with its origin offset from from_coor. The test should check that the converted point equals the manually computed coordinates, meaning the dot products of (P_abs − origin_to) with to_coor's axes. It should also check that converting the point directly and multiplying it through the matrix from the matrix builder give the same result. Finally, it should confirm a round trip: converting A to B and then back to A returns the original point.